The handshake token the configuration produces hard-codes its own prefix string. The detector has its own idea of the expected value, so the two can drift apart and handshakes would then stop matching. The token should always use the detector's expected value. The class summary should also stop mentioning an environment it does not hold.

Today `HandshakeToken` encrypts the literal "AGSVALUE_" followed by the current time, formatted as "yyyy-MM-dd HH-mm-ss" with `CultureInfo.InvariantCulture`. The prefix is a second copy of something the detection side already defines. If anyone renames it there, this side keeps sending the old value. I want the token built from `Detection.Detector.ExpectedTokenValue`, so there is one source for the prefix. I'm not adding a new constant here, because that would just be a third copy.

I'll switch to an interpolated string and keep the same timestamp pattern. I need to be careful about culture. Inside an interpolation the format uses the current culture, not the invariant one, so on a machine with a non-Gregorian calendar the digits could differ. I still need to check how the detector parses this part before I drop the invariant culture. Once `CultureInfo` is gone, the `System.Globalization` using goes too. I'll also fix the class summary, which claims the class holds the environment.

A test should pin down that the decrypted token starts with `ExpectedTokenValue` and an underscore, followed by a timestamp in the expected pattern.